On the heating chart, the Autoscale button has no effect once the user zooms with the axis-scale buttons or sets limits. The Y axis stays at whatever range was last set. After a zoom, Autoscale should bring the chart back to a range that fits its data, so operators can recover the normal view without restarting.

Today AutoScale only calls RecalculateAxesScale on the first chart area. The zoom and set-limit buttons write explicit values into AxisY.Minimum and AxisY.Maximum. Once those are fixed numbers, the chart keeps honouring them, and recalculating the scale does not replace them. So Autoscale quietly leaves the zoomed range in place. The fix is to set both Y limits back to double.NaN before recalculating. NaN tells the chart to work out the limits itself. I prefer this to computing a min and max from the series points by hand, because it leaves the fitting to the chart's own logic. I am not touching the X axis. This problem is about the Y limits that the zoom buttons set, though whether those buttons also touch X probably still needs a look.

The test is a UI test on the heating chart, chartLineHeating. It waits until some series has points and records the fitted AxisY.Maximum. It clicks buttonIncATS three times and asserts the maximum has grown. Then it clicks buttonLineGeneralAutoscale and asserts the maximum equals the first fitted value. That pins down that the chart returns to the same data-fitted range, not just some different one.